Refreshing a Thane skill slot while its timers are running causes trouble. Each refresh leaves the previous countdown running next to the new one, so the label can tick more than once a second or jump between values. Also, when an active skill's duration ends, the slot can keep showing the old "active" countdown and icon state instead of clearing. Each slot should show one accurate, current state.

Each time `SetData` runs, it starts a new repeating timer through `TimerManager.instance.Add` and overwrites `_timerCodeContinue` (and likewise `_timerCodeCooldown`). `SetData` never removes the earlier timer. The existing comment admits that calling `SetData` again before `OnDisable` leaves the earlier timer running. Those orphaned timers still decrement their own captured time and write to `_cooldownLabel`, so the slot flickers between values. The simplest fix is to call `TimerManager.instance.Remove` on both stored codes at the top of `SetData`. That clears any leftovers before the state is recomputed, whichever branch runs next. I also update the comment to match. I need to check that `Remove` tolerates a code that was never assigned or has already expired, since the first call will pass a default value.

The second problem is the end of the active period. The callback calls `StartCooldown`, and by its own comment that starts no timer if the skill is already ready. In that case nothing resets the green "activing" label or the icon. After `StartCooldown` returns, I reset `_iconSprite.color` to white and hide `_cooldownLabel`, guarded by `isCooldown`. I still need to confirm in `StartCooldown` what `isCooldown` means at that point, so that the guard matches the no-timer case. A test should call `SetData` twice during an active phase and check that the label drops by one per second. It should also check that when the active period runs out and no cooldown is pending, the label is hidden.